The GUI tests answer foreign windows such as Mono's message box, file dialog and collection editor in three separate ad-hoc ways. One matches internal type names, one excludes the main form, and one closes any visible modal. Dialog answering should go through one shared helper on the form driver so the tests stay consistent and easy to maintain.

Today FormDriver.Answer only finds a dialog by its public type TDialog, using a 50 ms timer that picks the first visible form in Application.OpenForms. Mono's dialogs have non-public types, so the tests grew workarounds. MonoDialog matches on type names like "DialogForm" and "MessageBoxForm". The AnswerOther extension takes any visible form that is not driver.Form. ClosingMessageBox runs a timer that closes any visible modal form. I want a single path. If Answer<Form> excluded the main form, it would cover all of these cases without string type names.

I'll add an optional except form to the timer loop and move that loop into a static AnswerNext. Answer then passes the driver's Form as except. The static form matters because ClosingMessageBox has no driver, so it calls AnswerNext<Form>(box => box.Close()) directly. With no except, that call could also match the main form if one is visible, which is probably fine there, but I'll check it. One behavior changes: the old ClosingMessageBox closed every modal form it saw while the call ran, and the new one answers only once, so any test that shows two boxes needs a look. All MonoDialog and AnswerOther callers move to Answer<Form>, and the file-dialog helper becomes a private method that takes the driver. The existing tests should pin down that the message box captions and the file download paths still come through.